The HUD view code has leftover naming that hides intent. Some temporaries exist only to be returned. Some names no longer match what they hold, such as a boss bar value that is a percent but is called a fraction. I want a readability pass across these views so the code says what it does, with no change in behaviour.

In the health view, `Track` builds the fill border, then builds a shell border around it, stores the shell in a local, and returns that local right away. The local adds nothing, so I'll return the new `Border` directly. Every property stays as it is: height, vertical centring, the "#35403F" background, corner radius, `ClipToBounds`, and `fill` as the child. Callers still get the same element and the same `out` fill.

The same pass touches sibling views. In the voice view, the left bar is named `escutPart`, which is unclear, so it becomes `statusLight` to match `window.StatusLight`. The collapsed placeholders get names that follow the elements they stand for. I must keep the `Connect` id order exactly as it is. In the boss bar, `fraction` becomes `percent`. `Title` becomes `TitleText` so it no longer reads like `Window.Title`. The health HUD compares against a shared source constant instead of a literal, and that still needs a check that the constant's value matches. No behaviour should change, so it's enough that the build passes and the existing HUD layout tests still pass.